On Mono, typing into the new row of a DataTable-bound grid goes wrong when the current line is not the last one. The typed values end up in the last existing line and no new line is created. This happens in the sales-target goods grid and in simple tables. Typing into the new row should add a line.

Grid_DataTable only overrides OnUserAddedRow for DataTable sources, so nothing guards the moment the grid enters its new row. On Mono, entering the new row sets the binding list's position to the new row's index. No list line exists at that index, so the list probably treats it as its last line. When that line is not the current one, the position change moves the current cell back into the last real line, and the user's edits land there. I'll override SetCurrentCellAddressCore. When the target is NewRowIndex, the current row differs, and the source is a DataTable, I set a flag so any nested current-cell move is refused until OnRowEnter clears it. The flag is also reset in a finally block so a failed move can't leave it stuck. I'm not touching position handling in the binding source itself, which would reach further than this grid.

dgAglam in the target form is a plain DataGridView, so it must become Grid_DataTable. Tests should type a new line under saved lines, both in the target goods grid and in a plain table, and check that the saved rows come back in order.